Several of our WinForms controls are cluttered with casts that do nothing: a newly constructed image list cast to its own type, string literals cast to string, an integer coordinate cast to int, and similar noise in the tab, group-box, list-box and frame painting code. Nothing is broken at runtime, but the casts hide what the code really does and make real conversions hard to spot. I want these redundant casts gone so the code reads plainly, with no change to behaviour, text, layout or painting.

In the info-window setup, m_info1 and m_info2 each build a new AlririoImageList from a resource bitmap and then cast the result to AlririoImageList, which is already its type. Every entry added to TextArray is a string literal wrapped in a string cast. In the resize logic, m_ptClose.X is computed from m_info2.TextLocation.X cast to int, plus the ceiling of max2 cast to int, plus 4. The first two kinds of cast are plainly identity conversions. The TextLocation.X cast is only redundant if TextLocation is an integer Point. If it is a PointF, dropping the cast would stop the code compiling, so I need to confirm its type before touching it. The cast on Math.Ceiling(max2) is a real double-to-int conversion and stays.

I am deliberately limiting this to removing casts rather than reworking anything nearby. The six IM status texts have to stay in the same order, duplicates included. The comment above them says they match the six images and that Index must stay below both counts or it falls back to 0, so the text count and order must not change. The same tidy-up applies to the other painting code. DrawString can take e.Bounds directly because a Rectangle converts implicitly to RectangleF. Math.Round can take strSize.Width without the double cast because a float widens to double implicitly, and the outer int cast stays. The float cast on the title y-coordinate can go, and the parentheses around pen can go too.

There is little logic to test here. The key checks are that everything still compiles and that the rendering matches what it was before. That means the same close-button position, the same tab text width, and the same status text for each Index, including the fallback to 0.